The vault helper in the DXP namespace only offers a user-details lookup. The explorer's search layer now builds items from search-service documents. It also needs to look up lifecycle states and content types. Today it cannot ask the vault for new item and revision objects, a lifecycle state by GUID, or content types by GUID through the helper. Those calls should be available there, so callers stay on the shared helper.

Right now IEDMS_VaultHelper has a single static pass-through, GetUserDetails, that forwards to the vault. Code in the search layer moved off the older Melnotro.SDK.DXP.Interfaces alias and now calls into the DXP namespace. The new SearchServiceModelBuilder already calls DXP.IEDMS_VaultHelper.CreateItem and CreateItemRevision, so those methods have to exist. The vault interface itself now declares GetContentTypesByGUID, taking a BStr of GUIDs, flags, a callback and a context. I am assuming CreateItem, CreateItemRevision and LifeCycleStateByGUID are already on IEDMS_Vault; that still needs a check.

I am keeping the same pattern as GetUserDetails, with thin static expression-bodied forwarders and no extra logic, so that behaviour matches a direct vault call. GetContentTypesByGUID passes the GUID string, flags, callback and context through unchanged. A null vault would throw just as with GetUserDetails. Tests should pin down that each helper returns exactly what the vault returns and that its arguments arrive untouched.